The album and profile code no longer matches the endpoints API. It still calls SendAndRespond with the old keyword arguments, cahed and parameters, and passes the response callback before them. Other systems have already moved to the positional form: message type, argument array, request flag, callback. AlbumSystem should build again against that API and keep sending the same requests and opening the same windows.

AlbumSystem makes two calls. One asks for GET_ALBUM_RANKING with the given level, or the player's level when the level is 0, and opens AlbumRanking. The other asks for GET_PLAYER_STATS with the portal id, initialises ProfileCategories on the album page and then skips one page to the right. Both calls name the callback as response: or pass it first, and both put cahed: true and parameters: at the end. The endpoints API now takes the message type, the object array, a bool and the callback, in that order. ProfileCategoriesSystem and ClubSystem are moving to that same form, so I reorder both album calls to match, passing the arguments first, true next, and the callback last.

The file also refers to App throughout, so I add the using alias App = _ that ProfileCategoriesSystem gains as well, rather than renaming every reference. The stats call used to build its array with new[] {playerId}, which gives a string[]. I make it an explicit object[] so it matches the parameter type. I keep true in the slot where cahed: true was. I should still check that this bool has the same meaning in the new signature, since ClubSystem names that position request. The callback bodies stay the same, including the FindObjectOfType lookup and onRightClicked, which run without a null check.

A test should confirm that both requests still go out with the level and the player id as their only argument. It should also confirm that the ranking and profile windows open when the responses arrive.